The back button in the badge box only closes the box. When I open the box from my community page, or from the create or edit community page, tapping back leaves nothing behind it: the page the box replaced is gone. Back should bring that page up again. From my community page it should show my community page. From the create or edit page it should show that page still holding what was typed there and the badge picked in the box, so the user can finish without starting over.

Right now the badge box page manager builds its BackButton with a ButtonCallback pointing straight at Destroy. Back tears the box down and does nothing else. The page that opened the box was probably destroyed when the box took its place, so the user ends up on an empty screen. The box already keeps _scanior, which tells it where it was opened from, along with _community and _communityEdit, which hold the data handed over from the create or edit page. So everything needed to rebuild the previous page is already here.

I'll point the back button at a new public virtual BackCallBack. It calls Destroy first, then branches on _scanior. If the value is FROM_MY_COMMUNITY_VIEW_BADGE, it instantiates MenusV2/Community/MyCommunityPageManager and calls Init on its MonoMyCommunityPageManager. For any other value it instantiates the SetupCommunityPageManger prefab and calls Init(_scanior, _community, _communityEdit), so the create or edit page comes back with the same edit item it handed over, including the chosen badge. Both branches first check FindWithTag and skip creating the page if one already exists. That avoids a duplicate if the old page was never torn down. I keep the existing misspelled "Manger" tag and prefab names exactly, since they have to match what is already in the project. Making the method virtual leaves room for subclasses to change where back goes.

A test should cover both paths. On the create path: type a name and description, pick badge 10002 in the box, tap back, then submit. The create request should carry badge 10002 and the name "Ravens". On the my-community path: after back, the box's tag should be gone, CommunityDetailFrame should exist again, and no errors should be logged.